When the server proxy client's initialisation fails, the error is silently dropped and callers, including the signing path, carry on as if setup succeeded. Initialisation failures should reach the caller, and request failures should surface consistently as the client's usual runtime exception.

Right now the static wrapper finds the public static "Init" method through reflection and calls mi.Invoke inside a try. The catch reads e.Message and e.Source and then does nothing with them. Any failure is lost, including a NullReferenceException if the method lookup returns null. The signing code calls TcServerRequestWrapper.Init() on every signing call and never learns that setup broke. I'll rethrow with a bare throw, which keeps the original stack, instead of throwing a new exception. I'll update the comment here and the one in the signing code to match.

Because the call goes through reflection, what comes out is a TargetInvocationException, not the real error. The request method already turns an IOException into a TSPRuntimeException. It probably also reaches the reflective call, so I'll add a catch there that unwraps the exception. When the inner exception is a TSPException or an IOException, it throws a TSPRuntimeException with the inner message. Any other case rethrows the TargetInvocationException unchanged, so unknown failures are not disguised. Unwrapping only at this one point leaves Init's own behaviour simple for its other callers. Tests should check that a throwing Init now propagates, and that a TSPException or IOException raised inside it becomes a TSPRuntimeException carrying the inner message.